When SQL Server cannot be reached, the server checks used by setup throw instead of reporting failure. The connection check should return false and the edition lookup should report Unknown, so setup can handle an unreachable server cleanly. A test should lock this in.

Today GetServerEdition and CheckServerConnection in SELLARIOSqlServer only catch SELLARIOException. When the server is unreachable, the failures raised by SMO and the connection Open are probably not SELLARIOException. They go straight past those handlers, and the caller gets a throw instead of Unknown or false. Both handlers need to catch Exception. The connection handler logs through exc.WriteFileErrorLog(), which belongs to SELLARIOException, so it has to switch to SELLARIOException.WriteFileErrorLog with the exception message. Catching everything is broad, but these methods exist to answer a yes/no or edition question. Callers expect a value, and the error is still logged.

The test should point both methods at localhost,1, where nothing should be listening. It should assert that CheckServerConnection returns false and GetServerEdition returns Edition.Unknown, with neither call throwing. That needs the Smo namespace for Edition and the services namespace imported into the setup tests.